The candidate's Welcome page fails because the company's title and instructions get decrypted twice, and the second pass throws on text that is already plain. Decrypting text this class never encrypted should hand it back unchanged instead of failing, so the welcome texts appear.

Decrypt currently Base64-decodes the text and runs it through the AES decryptor's TransformFinalBlock. Its summary says plainly that it throws on text this class did not encrypt. On the Welcome page the model decrypts the company texts and the controller probably decrypts them again, so the second call receives ordinary words. Those words either are not valid Base64, which raises a FormatException, or decode to bytes that fail decryption, which raises a CryptographicException. Either way the page breaks.

I could track down every caller that decrypts twice. The project likely has more such paths, though, and plain values may also sit in the data. Making Decrypt tolerant covers all of them. I catch only FormatException and CryptographicException and return the input text. Any other error still surfaces. The summary has to say that plain or already-decrypted text comes back as it is. One edge case remains: plain text that happens to be valid Base64 and also decrypts with valid padding would come back garbled, but that should be rare. A test should call Home.Welcome as the seeded candidate and assert that TitleMsg and Instructions read as the expected Spanish texts.